When a WUP sheet is imported, cuts that fail validation still show up as component operations. The analyzer gets every cut on the sheet, not only the ones that pass validation or have been repositioned. Only valid cuts should turn into operations, so that the CNC output matches what the import code intends.

Right now the code calls CollectValidCutsAndChangePositionIfPossible(wup, panels, sheat) and ignores what it returns. It then passes sheat.Cuts straight to _operationsAnalyzer.Analyze. From the change I'm making, the helper returns a List<ICut> of the valid cuts. So the filtering work is thrown away, and the analyzer still sees invalid cuts. It probably does see the repositioned ones, if the helper changes positions in place, but I should check that.

The fix is to keep the returned list and pass it to Analyze in place of sheat.Cuts. I won't overwrite sheat.Cuts with the filtered list. That would change sheet state that other code may read, so keeping the list local is less intrusive. One edge case: validation may reject every cut, even though sheat.Cuts.IsNotEmpty() is true. The existing operations.IsNotEmpty() check should then keep component.Operations from being set, provided Analyze handles an empty list. A test should give a sheet with one valid cut and one invalid cut and check that only the valid one appears in the operations.